The slide-in panels (the registration, password and player detail panels, and the main menu) are built with an Animator that is enabled as soon as the scene loads. In the real game these panels start with their Animator off, and the panel script turns it on when it wants to slide the panel in or out. In the harness the Animator runs from frame one, so a panel's starting state and behaviour can differ from the game's. The scene setup should build these panels with their Animator disabled at the start.

Right now, the scene construction for "Auth", "Home", the detail panel and the main menu calls gameObject.AddComponent<Animator>() directly. That leaves each Animator enabled from creation. The controllers probably expect to be the ones that enable it. If it is already enabled, a panel can animate on its own, or its first transition can start from the wrong state. The tests would then be checking behaviour the game never has.

I'll put the setup in one small helper that adds the Animator and sets enabled to false. All four panel call sites (registration, password, detail, main menu) will go through it, so the meaning is written down once, in a doc comment. I could set enabled = false at each site instead, but that repeats the rule and invites drift. The Animator on main.LeftCount is not a sliding panel, so it stays as it is and keeps an enabled Animator. The helper takes a Component so it works with any of the controller types.

The host changes along with this. Its catch now takes any exception and prints the inner message, which matters if an exception from a script comes back wrapped. "show" now prints after the frames have run rather than before. That way a test sees the panel state after the scripts have had their frames to enable the Animator. A test should check that each panel's Animator is disabled right after the scene loads, and becomes enabled only once its controller asks to slide it.